In the test scenes, a sound effect that starts playing never seems to stop. Once the boss's block sound has played, the rule test cannot tell whether a later hit plays it again or whether it is simply still going. One-shot effects should end when their clip does. Background music and movie tracks must keep looping as they do in the game. Only then can the boss hit-sound rule be checked across several hits.

The boss test checks that shielded hits leave HP at 200 and that the block sound plays on the second hit. After that it only looks at the damage sound. I think audio in the test setup probably stays playing indefinitely, perhaps by looping by default. If so, an assertion that Audio_Block is playing on a later hit proves nothing. The fix is to let effects end naturally and to mark looping explicitly where the game needs it. That covers the title and opening-battle movie clips, Stage01's _bgm, the stage-two _battle and _boss tracks, and the ending bgm, which I configure and start before handing its GameObject to End_Goal. Setting loop per source is clearer than keeping a global default that hides one-shot behaviour.

The test then has to pin down the counting rule. After "wait 1" the block sound must be stopped. The hit counter appears to be shared between shielded and unshielded hits. The sound falls on hits 2, 5 and 8: fireball and HPSub unshielded (198, 196), a shielded hit at 196 that replays the block sound, then two silent unshielded hits before the third sounds damage at 190. The name should say that the sound repeats once the last one has ended.